The comment above the player-blueprint handling says blueprints in the "prototype" phase are kept out of the list. The code actually checks for `DesignPhase`. The comment should name the design phase, so readers are not misled about which blueprints are filtered.

When a blueprint model is built for the player's own company, the code adds or updates it in `_playerBlueprints` only if its `Phase` is not `BlueprintDefinitionPhase.DesignPhase`. Otherwise it goes to the else branch, which the comment says removes a previously listed entry. The comment describes this in terms of a "prototype" phase. That word does not match the enum value tested, and it could send a reader looking for a phase that isn't involved. The cause is only stale or loose wording, so I am fixing the comment rather than renaming anything in the logic. The behaviour stays exactly as it is.

I will reword both halves to say "design phase". That covers being kept out of the list and also returning to the design phase. Similar wording drifts in other comments, such as the delete-button comment that says "concept", are being aligned in the same pass. There is no runtime effect, so no test is needed beyond confirming the file still compiles.